Host tests can only read the runner's output as one accumulated string. They can't type a line and see what it printed in reply, and they can't wait for output. So tests drive managers directly instead of working the host's console the way a user would. Tests should drive and read the host through its console.

Right now HostFixture builds its own OzHostRunner over a StringWriter it exposes as Output. A test can call Runner.Deliver and then search Output.ToString(), but nothing ties a printed line to the command that caused it. There is also no way to block until something asynchronous is printed. That is probably why tests such as the route-rule and repeated-task ones reach past the console into OzConnectionManager and the task objects.

I'll have the fixture own a HostConsole instead of the StringWriter. HostConsole is a TextWriter that builds the runner over itself, records lines under a lock and pulses waiters. Runner then just forwards to Console.Runner, so existing callers of Runner keep working. Output goes away, so its users have to switch to Console.Text. Type should return the lines printed for the typed line, in order. WaitFor needs a deadline so a missing line fails the test rather than hanging it.